On the personal-information editing form, the toolbar buttons for 修改 (modify), 取消 (cancel) and 消息中心 (message center) show only text captions. Every other ribbon in the client uses icons, so this form looks unfinished, and the buttons are harder to pick out at a glance. The form's image collection is also declared but holds nothing. Modify and cancel should each get a small and a large icon, and the message center button a small one. The image collection should carry an OK icon and a cancel icon. The form must still open normally.

Right now, InitializeComponent for frmModifyInfo builds barBtnModify, barBtnCancel and barBtnMessageCenter with only a Caption, an Id, a Name and a SuperTip whose title repeats the caption. None of them has a Glyph or LargeGlyph, so the ribbon draws bare text. imageCollection1 is created, but its designer section below the "imageCollection1" comment is empty, so any control that takes images from it gets nothing. InitializeComponent also has no resource manager for the form yet. That is why nothing in the method can pull a serialized image.

I want the images wired the way the designer itself would do it, not assigned by hand in the constructor or in Load. That keeps them visible at design time and in line with the other forms. So I declare a System.Resources.ResourceManager keyed on typeof(frmModifyInfo) next to the other locals at the top of InitializeComponent. Each button then gets its images through resources.GetObject, cast to System.Drawing.Image. Modify and cancel get both "….Glyph" and "….LargeGlyph". The message center button gets only "barBtnMessageCenter.Glyph". For the collection, I load imageCollection1.ImageStream from the form's resources as a DevExpress.Utils.ImageCollectionStreamer. Then I insert two project-level images by name. ok_16x16 goes at index 0 and action_cancel at index 1, each also given its key through Images.SetKeyName, so code can look them up by key or by position.

This reaches outside the designer file in two places. First, the form's .resx has to contain entries under exactly those keys. The casts are direct, so an entry of the wrong type would throw when the form opens, and the resx probably needs a look to confirm each entry is the right type. Second, the InsertImage calls refer to ok_16x16 and action_cancel on global::NobleMetalTradeSys.ClientWinForm.Properties.Resources. Those two static Bitmap properties have to exist there, or the form won't compile.

A few edge cases matter. The ImageStream has to be set before the InsertImage calls; if it were applied afterwards it would probably replace the inserted images. The indices 0 and 1 also assume that order. The message center button deliberately gets no large glyph, so in a large-button layout it will still fall back to its small one or its caption. I keep the Ids (0, 1, 5) and the tooltip setup exactly as they are, so the rest of the bar manager is unaffected.

A test should construct frmModifyInfo and show it, and the main thing it pins down is that this happens without throwing. Beyond that, it can check that barBtnModify and barBtnCancel have a Glyph and a LargeGlyph from the form's resources, and that barBtnMessageCenter has a Glyph. For imageCollection1, it can check that the keys "ok_16x16" and "action_cancel" sit at indices 0 and 1.